When a screen under test stays open, for example because a step never closes it or a dialog waits for input nobody gives, the UI test run blocks forever and the whole suite hangs without reporting anything. A run that leaves its screens open should fail after a fixed time with a clear timeout error saying the screens were not closed, so the suite keeps going and the cause shows up.

Today Run only clears failure, calls start, which shows a modal screen, and in Finally disposes the pending step timers. Each step registered with OnShown catches its own exception, keeps the first one in failure and closes every open form, which unwinds the modal loop. But if no step fails and nothing closes the last screen, the modal loop never returns and Run has no way out. I'll start a 60000 ms watchdog Timer in Run before start. On Tick it reports a TimeoutException with the text "the screens were not closed" and closes the forms. I'll dispose it in Finally next to the pending timers so it can't fire into a later run. The step catch block already holds the keep-first-failure-and-close-all logic, so I'll move that into one private Fail and have both callers use it. The watchdog then behaves exactly like a failing step and never overwrites an earlier failure.

Some tests currently close dialogs with f.Close(). I'm switching those to clicking btnBack, probably so the screen's own back path is what gets exercised. A test should pin that a screen left open makes Run end with the timeout error instead of hanging.